The video-ad cooldown does not survive a change of the phone's language. The next allowed watch time is saved as text that only parses back under a compatible culture. So after a switch, for example from English to German, the restore at startup can fail or misread the time. The cooldown should persist correctly whatever language the device uses at the next start.

Right now SetLastWatchTime stores nextWatchDateTime in PlayerPrefs with a plain ToString(), which formats the time in the current culture's style. InitVideoAd reads it back with DateTime.Parse, which also uses whatever culture is current at that moment. The comment there already admits the string only parses back under a compatible culture. A US-style month/day string read under German rules is a real risk: it may not parse, or it may parse to a different date.

I'll save the value with the "o" round-trip format. DateTime.Parse recognises that ISO-style text regardless of culture, so the read side can stay as it is. The default value is still DateTime.Now.ToString(), but it is formatted and parsed in the same run under the same culture, so it is fine. The stale comment in InitVideoAd has to go, and the one in SetLastWatchTime should describe the new format. A test should save under en-US, switch to de-DE, re-run InitVideoAd, and check that IsCoolingDownOver is still false.